The hit-judgement code stores the seconds a hit lands after a note's time in a local named AsobiTime. That name is almost the same as the threshold Asobi_Time it is compared to, so the late-hit check is hard to read. Rename the local so it says what it holds, with no change in behaviour.

In ButtonTouch, the local is computed as the current audio time minus Start_Time minus Point_Time, which is how many seconds past the note the hit came. It is then compared against the field Asobi_Time, and if it is larger, a centred hit falls to Good instead of Perfect. With the local named AsobiTime and the field named Asobi_Time, the condition reads as if a value were compared with itself. The comment already calls it seconds past the note's time, so I'm renaming the local to LateTime. I'm leaving the field Asobi_Time alone because its name is probably tied to other code or configuration. The only job is to make the comparison legible.

PressHit has the same local compared the same way, so it gets the same rename. The other renames going in alongside it, in StageController, are in the same readability spirit. This is purely a rename: the arithmetic, the comparison direction (strictly greater than Asobi_Time) and the branch order stay the same. A test should pin down that the judgement results don't change. A centred hit within Asobi_Time stays Perfect, one later than it becomes Good, and a hit at scale at or below BadScaleLimit is still Bad.